In the code that fills a new SLOW_skladniki_plac (pay component) record with defaults, three fields get a decimal-style zero: Kolejnosc_obliczania (calculation order), Limit_na_rok (yearly limit) and Tabela_wysok_zasilk (benefit amount table). These values are whole numbers, and the decimal defaults no longer match how the fields are typed. New pay component records should start with integer zeros for these three fields, so the defaults agree with the field types and the code builds and behaves consistently.

Right now the block that sets defaults for tableSLOW_skladniki_plac assigns (DynamicDecimal)0 to Kolejnosc_obliczania, Limit_na_rok and Tabela_wysok_zasilk. The neighbouring fields get empty strings or (bool)false. A calculation order, a per-year limit and a table reference are whole numbers by nature. Other files in this change probably retype these three properties to int, and then the decimal casts no longer fit: at best they depend on a conversion, at worst the build breaks. So I'm switching the three defaults to (int)0 and leaving every other default in this block as it is.

I'm not wrapping the int in a decimal or adding a conversion helper. That would keep the old type alive in one place while the model says int, and anyone reading the defaults would get the wrong idea. A plain int zero matches the declared type and keeps the explicit-cast style the rest of the block uses. The value stays zero either way, so behaviour only changes if something downstream depended on the runtime type. I still need to check three things: how these fields are persisted and read back, whether a DynamicDecimal conversion path was hiding elsewhere, and whether any other initializer or mapper still writes decimals into them. A test should create a fresh record and check that all three fields are int zero. It should also round-trip a record through storage and confirm that integer values survive.